The target-planning and target-centering tools don't say in their published argument schemas that coordinates are mandatory. For planning, each target object lists only `name` as required, and `targets` itself is optional. For centering, neither `ra` nor `dec` is required. A client or model reading the schema can fairly omit them, and the call then fails later or behaves unclearly. The schemas should mark the target list and every `ra`/`dec` as required, including inside each target object, so callers know up front what they must send. Everything else should stay optional as it is today.

Right now `PlanTargetsTool` builds a per-target `ToolSchema` in which `name` is a required string. The `ra` and `dec` entries are added through `RightAscension` and `Declination` without any required flag. The outer `targets` array is added through `ObjectArray` with `minItems: 1` and `maxItems: MaxTargets`, but it is not required either. `CenterTargetTool.DefineArguments` declares `ra` and `dec` the same way. So the JSON schema a client sees presents the coordinates, and even the whole target list, as optional. That is misleading, because neither tool can do anything useful without them.

The cause is simply that the schema declarations never say these fields are required. `minItems: 1` does not help when the property can be left out entirely. Models that generate tool calls lean heavily on the `required` list. A missing coordinate then shows up as an execution-time failure instead of being prevented by the contract.

I could add explicit null checks in `ExecuteAsync` for each tool. That only improves the error after the fact, though. Declaring the requirement in the schema is what actually steers callers, and it matches the existing pattern: `String("name", ..., required: true)`. So I pass `required: true` to `RightAscension`, `Declination` and `ObjectArray` at these call sites. I leave `date`, `min_altitude`, `darkness` and the rest untouched, since they have documented defaults or "omit for current night" semantics.

The nested case matters most. The `ra` and `dec` requirements live inside the item schema for `targets`, so the per-item object must emit its own `required` list containing `name`, `ra` and `dec`. It must not merge them into the top-level list. I also need to check how the `ToolSchema` helpers handle this. `RightAscension`, `Declination` and `ObjectArray` probably need to accept a `required` parameter, if they don't already, and feed it into the same required-tracking that `String` uses. The existing default should stay non-required so other callers of these helpers keep their current schemas. Any argument validation driven by the schema should then reject a call missing these fields. Whether that validation exists, and how it reports the problem, still needs a look.

Tests should check the emitted schema. The center tool's top-level `required` should contain `ra` and `dec`. The plan tool's top-level `required` should contain `targets`, and its item schema's `required` should contain `name`, `ra` and `dec`. Optional arguments such as `date` and `min_altitude` must stay out of those lists. If the schema is enforced on incoming calls, I'd add a case where a target lacks `dec` and a case where `targets` is absent, and confirm both are rejected with a clear message. A valid call should still pass unchanged.